The helper that gives an enum value's first declared name (instead of whichever alias ToString happens to print) sits in EnumHelper next to unrelated description parsing, and its name does not read as a conversion. Give it a clearer home and name, and move every caller over without changing any output.

Today the optimization set entity fills RunState by calling Ixvoto.Utilities.EnumHelper.DeclaredName on optimizationSet.RunState. That extension walks the enum type's public static fields and returns the name of the first field whose value equals the argument. If no field matches, as with combined flags, it falls back to ToString. The behaviour is fine. The problem is placement and naming. EnumHelper otherwise parses a description back into T, and DeclaredName looks like a property rather than a conversion. I am moving it into a small dedicated static class under a To-prefixed name rather than keeping a forwarding alias in EnumHelper. A leftover alias would leave two spellings in use.

The new method must stay in the Ixvoto.Utilities namespace and remain an extension on Enum. That way callers like scenario.RunState and portInstance.Direction, which use extension syntax, still resolve once their call is renamed. Fully qualified calls like the one here, the other optimization set file, and ItemTypeName need the class name changed as well. The remaining callers not yet checked need a look. Tests should pin down that an aliased RunState value still yields its first declared name, that a flags combination still yields ToString's text, and that the RunState string this entity sends out is unchanged.